When a numeric model has no format string of its own, the view generator always falls back to the shared default numeric formatter. That is wrong for fixed-point types and for models with a non-default radix: their generated views come out formatted as if they were plain decimal numerics. The panel then does not match the model's own default format, whether or not the control sits on an HTML panel. The fallback for an empty format string should be the format this particular model would use by default, given its type and radix.

Today the generator checks numericModel.ValueFormatter.IsEmpty(). When it is empty, it passes NumericValueFormatterModel.DefaultNumericValueFormatterModel to NumericValueFormatterViewGenerator.Generate, and the comment there says this is on purpose. But the same file already has GetDefaultValueFormatter. It builds a fixed-point format string for fixed-point and complex fixed-point types, builds a radix-based format when Radix differs from INumericModelExtensions.DefaultRadixBase, and returns the shared default model only otherwise. So the empty-string path in the generator throws away exactly the type and radix knowledge that this extension method encodes. That is why fixed-point and non-decimal-radix controls show up formatted wrongly.

The fix is to have the generator call numericModel.GetDefaultValueFormatter() in the empty case rather than repeat the type and radix logic inline. Keeping one source of truth means the view and anything else that asks for the default cannot drift apart. The common case, a non-fixed-point model with the default radix, still gets the very same shared DefaultNumericValueFormatterModel instance it gets now, so most views stay as they are.

While I'm in GetDefaultValueFormatter, I want to move that common case to an early return, before the radix formatter is built. I'll compute the fixed-point check once into a local and reuse it in the later branch. With the early return in place, the remaining else branch only ever sees a non-default radix, so it can parse the radix format directly. An unset radix on a fixed-point type still maps to RadixBase.Decimal, because that mapping stays after the early return. One thing I need to look at: both TryParse calls ignore their result. If parsing fails, valueFormatterModel ends up as whatever the out parameter yields, and that value now reaches view generation for more models than before. I should check what Generate does with it.

Tests should cover four cases, each with an empty ValueFormatter. A plain double with the default radix should still produce the shared default. An integer with a hexadecimal or binary radix should produce a view that uses that radix. A fixed-point type with the default radix should get the fixed-point format in decimal, and a fixed-point type with a non-default radix should get the fixed-point format in that radix. The model with a non-empty formatter should still win over the default, and the HTML-panel flag should pass through unchanged.